The operation response dialog has two wrong messages. When a purchase fails because the item is already owned, it shows only the failure title and never says why. When a Facebook link fails to update the player, it reports success. Players need the real outcome and reason.

In the buy-item response handling, the ALREADY_HAVE case sets result_UILabel to "Item has owned." but never makes the label visible. A comment says this is deliberate, yet the other failure cases around it call SetItemVisible on result_UILabel, so the player sees "Purchase Falied!" with no reason. I'll add the same visibility call as the other cases and drop the comment, which would no longer be true.

In the Facebook link handling, UPDATE_PLAYER_FAILIED was probably copied from the success case. It shows "Link Successfully!" and "Update Player date successfully." I'll change both strings to failure wording, "Link Failed!" and "Update Player date failed.", and keep the existing SetItemVisible call. I'm leaving the "Falied" typo and the "date" wording alone because they fall outside this fix. A test should check that ALREADY_HAVE makes the result label visible and that UPDATE_PLAYER_FAILIED no longer shows success text.